When no Cronodoro configuration is found, MainWindowViewModel builds its fallback temp folder through nested helper calls. These read inside-out, unlike the fluent path style used elsewhere. The fallback should read left to right, with the same behaviour: a "CronodoroClient" folder under the Sydadex temp directory, created on demand.

Right now, when `TryYamlDeserialize(Of CronodoroConfig)` on the Norteren desktop configuration returns Nothing, the code calls `CreateIfNotExists(CombineDirectory(SydadexDirectories.TempDirectory, "CronodoroClient"))`. It then passes that directory to `New CronodoroConfig({dir})`. The result is right, but it reads inside-out. I want the chained form instead: `SydadexDirectories.TempDirectory.CombineDirectory("CronodoroClient").CreateIfNotExists`. That matches the extension-method style the project seems to prefer, and it reads in the order the work happens.

This only holds if `CombineDirectory` and `CreateIfNotExists` can be called as extensions on `DirectoryInfo`. I still need to check that they are marked as extensions and that their module is imported here. Otherwise this won't compile, or it will bind to a different overload. I'll also check whether other callers still use the prefix form, to decide whether to convert them the same way. Nothing else should change: same folder name, same create-on-demand behaviour, and the token is still overwritten from the common configuration afterwards. A test should pin that, with no config present, the directory is created under the temp root and ends up in the config.